When a module is reached over Wi-Fi (protocol 2, e.g. a PIR-234 on Modbus TCP), its configuration window shows the serial settings page, and Set cannot write its Wi-Fi settings such as the SSID. The Configuration tab should show the Wi-Fi page instead, so Set writes those values.

Right now this setup path sets supportParity, builds a ConfigCtrl from gIO and puts it on the first page of tabAI. That happens no matter how the module is connected. For a module on useProtocol 2 the serial page is the wrong thing to show. The Wi-Fi values have no page to be edited on, so btnSetting_Click has nothing Wi-Fi to write. I still build ioConfig and only hide it, rather than skip it. Code that follows, such as the remote/slotted branch, probably still uses ioConfig, and leaving it in place keeps that path as it is. For protocol 2 I then create a wifiConfig with gIO and OfflineFlag, add it to tbConfiguration, and call LoadConfig so the fields start from the stored values. The other window has the same setup block and needs the same change.

A test should open a PIR-234 at address 2F on the Modbus TCP setup. It should set txtSSID on the wifi control, click btnSetting, and check that no message box appears. It should then confirm that a new wifiConfig reads back the new SSID after LoadConfig.